The memory game stores its best completion time under a PlayerPrefs key that carries the old SYTAREX2 branding. For this ICC2 build, the best time should be saved and read back under its own ICC2-named key, so it never mixes with another build's saved record.

At the moment the Game start-up code loads globalCS.gMemoryBestTime with PlayerPrefs.GetInt("MemoryBestTimeSYTAREX2"). When every pair has been found, the code plays the all-found sound, shows the Congratulation, sets the best time from TimeCounterCS.OutputSec and writes it with SetInt under that same key. Because the key is tied to another build's name, this build shares and shows that build's record. I am renaming the key to "MemoryBestTimeICC2" in both places. The read and the write must stay the same string, or the stored time is never loaded back. I am not migrating the old key's value, so a player of this build starts with no saved best time.

The string now appears twice. A shared constant would be cleaner, but I am keeping the rename small and leaving the two literals. Other scripts, such as the one that fills the BestTime text, may also read this key, so I still need to search the project for the old string. A test should play a whole game to the end and check that PlayerPrefs.GetInt("MemoryBestTimeICC2") equals the finishing time. It should then reload the scene on the saved prefs and check that "Best Time : N secs" still shows.